The nailboard occurrence's API properties Length and OutsideDiameter are read-only values that come from the library part. Today their API metadata tags them with the MASTER_FATHER data request, so the API data reader does not classify them as library data. They should be requested as library data, like other library-derived read-only properties. This keeps API generation and data loading consistent. Stale unused imports in the file should also go.

Length_VH and OutsideDiameter_VH carry ApiProperty attributes with PropertyType "LengthProperty" and IsReadOnly true. Their DataRequest is ApiDataReaderRequest.MASTER_FATHER, written fully qualified on one and short on the other. Both values are read-only dimensions that belong to the part itself, so they should be grouped with library data. Sibling occurrences, such as the cable drawing's CrossSection and MaterialCode, are moving to ApiDataReaderRequest.LibraryData at the same time. So I am setting both properties to LibraryData. I am not adding a new request kind, because the enum already seems to have one that fits. I am leaving the fully qualified spelling on Length_VH as it is; it compiles either way.

While I am in the file, I will drop the usings for QUADATO.Harness.Core.Log and ProjectCore.ObjectQuery.Result, which appear to be unused. I still need to build to confirm nothing else depends on them. I should also check whether MASTER_FATHER is still used elsewhere, or whether it is being retired. A test should check that the API metadata generated for Length and OutsideDiameter reports the LibraryData request. It should also check that reading these properties through the API still returns their values, and that they stay read-only.